When the layer combo shows bed-related layer options, the saved layer index ignores the user's choice and is always computed from the water-column option, so the bed selection does not persist correctly. Separately, choosing the chemical-fate or tracer parameter crashes when that module is not configured, instead of simply leaving the class list empty.

Today iLyr is always derived from opt as a WCOption: Specify takes nudLayer.Value, and any other option stores its enum value. When cbxLayerOpt is visible and holds a BedOption, that cast reads the wrong meaning, so the stored layer is wrong. I'll keep the WCOption assignment as the default and then, only when cbxLayerOpt is visible and its SelectedValue actually is a BedOption, overwrite iLyr the same way: the spinner value for Specify, otherwise the bed enum value. The pattern match covers a null or unexpected SelectedValue with no cast exception. I still need to check how opt itself is read from that combo in bed mode, since the earlier WCOption line still runs first.

The class-list checks test ClassCount before the null check, so a null ChemFate or TracerModule throws before the guard can help. Swapping the operands lets && short-circuit. Tests should save a bed option and a specified bed layer and confirm iLyr, and select each parameter with its module null.